Several WorkSpaces sync paths misbehave. When a bundle already exists, the update can change a row for the same BundleId that belongs to another account or region, so one account's sync overwrites another's data. Errors in the bundle update are swallowed without a trace, which makes these problems hard to find. The global AutoStop timeout job throws when no portal configuration row exists, while the related global AutoStop job treats that case as off. WorkSpaces clients are created per account and region but never released. All of these should behave correctly and consistently.

In the bundle sync, the existence check filters on BundleId, region and account. The update branch, though, fetches the row with BundleId alone. When two accounts or regions share a bundle id, FirstOrDefault can return a row from another scope, and its description and other fields get overwritten. The fix is to use the same three-part filter in the update lookup as in the existence check, and to update the comment to match. Creating a composite key helper is tempting, but a matching predicate is the smallest change that stays consistent with the check right above it. The catch around this work is empty, so I'll capture the exception and write it with the message and a timestamp through _amazonCoreService.WriteToFile, the same logging the rest of this class uses.

The global AutoStop timeout job dereferences PortalConfiguration.FirstOrDefault() directly, so a database with no configuration row throws there. A null-conditional on GlobalAST, compared with true, makes a missing row count as off, which matches UpdateGlobalAutoStop.

For clients: when an account has a role to assume, the code builds a new AmazonWorkSpacesClient over the existing one and drops the old one without disposing it, so I dispose it before reassigning. The per-region client passed to UpdateAwsBundles can't be disposed straight after the call, because that task isn't awaited and is still using it. Chaining a continuation that disposes it once the task finishes, whether it succeeds or faults, releases it at the right time. I'll leave the comment about the task running alongside later regions in place. I still need to check that nothing later in the same loop iteration touches that client after the call. Elsewhere, the single-workspace lookup and the bundle listing get their clients from GetWorkSpaceClient and can simply declare them with using.

Tests should cover these cases. Seed two bundles with the same BundleId under different accounts or regions, and confirm a sync updates only the matching row. Run the AutoStop timeout job with an empty PortalConfiguration table and confirm it completes without throwing and changes no workspaces. Force an exception inside the bundle update and confirm it gets logged.